Dependencies that are defined on jobs, steps and operations are stored, but nothing honours them at run time. An object runs as soon as it is started, even when the file, object completion or custom check it depends on is not met yet. Each object should wait until its enabled dependencies are met, and it should give up or go on after the dependency's timeout. The waiting, timeouts and ignored disabled dependencies should show in the run history so batches run in the right order.

Right now RunJob, RunStep and RunOperation each log their start event and go straight into their work. None of them looks at the Depend rows for the object, so a dependency is only data. The fix belongs at the top of these three entry points, before the "started" log row. That way an object that is held back and then refused never shows as started, and its history reads as the wait events followed by the timeout.

The dependency class is getting a Wait(appName, type, name) method that polls and logs codes 80, 81 and 82 and returns whether the object may run. Each runner only has to call it and return false when it refuses. Putting the check in each runner, not only in RunJob, is deliberate, because steps and operations can be started on their own and can carry their own dependencies. Wait writes history through Runner.Log, which is private today, so Log has to become internal. Wait skips File Watch dependencies, since those start their object rather than hold it back. A job whose steps also have dependencies will wait at each level, and that looks fine.

Tests should pin down a few cases. An operation waiting on a missing file should log 81, then run with 10 and 20 once the file appears. An unmet object-to-object dependency should log only 82 and stop. A ContinueAfterTimeout dependency should log 82 and then run. Met file and custom dependencies should log only 10 and 20, and a disabled dependency should log 80 before running.